The WiMAX OFDMA mode code has casts that do nothing, such as upcasts to base types or interfaces, and a Convert.ChangeType call on a value whose type has already been checked. These add noise and analyzer warnings. The code should read cleanly and behave exactly as before.

In the soft-key setup, m_RadioDeviceButton.SelectedEnumParameter is assigned the result of _dataDictionary.SafeGet<IEnumParameter<RadioDevice>>("Radio Device"), cast to the non-generic IEnumParameter. That cast is probably redundant because IEnumParameter<RadioDevice> should already convert implicitly to IEnumParameter. I still need to confirm that the generic interface derives from the non-generic one, or the assignment will not compile. The same kind of cleanup applies elsewhere in the mode: upcasts to MeasurementBase, ChpMeasurementBase, MonitorSpecMeasurement and IDataContainer before calling members. It also applies to Convert.ChangeType after an "is WimaxOfdmaRadioStandard" check, where a direct cast is enough.

One catch is the IDataContainer cast. If DataDictionary is an explicit interface implementation there, calling it without the cast will not compile. A cast also matters if a derived member hides the base member with "new", because dropping it changes which member runs. I need to check each case against the declarations. No behaviour should change, so building cleanly and running the existing mode tests is enough.